The Task class refers to the automatic scheduling mode as TaskMode.Auto. The rest of the code in the same namespace, such as the project summary setup, already uses TaskMode.Automatic. Because the names disagree, the task scheduling code and the bar-type logic no longer match the enum as the other code uses it. The aim is to bring them into line so automatic tasks are scheduled and drawn again.

Task decides whether there is anything to schedule, and whether to run _autoRescheduleFrwd or _autoRescheduleBkwrd, by comparing Mode against TaskMode.Auto. The project summary code uses TaskMode.Automatic. Along with this, the project code moves from the C1.Win.RenvaLin2 namespace into C1.Win.RenvaLin, and the drawing code compares against ScheduleFrom.ProjectStartDate. So the enum members the shared code expects are the longer names. The fix is to use TaskMode.Automatic at every comparison in Task. Adding an Auto alias to the enum would leave two names for one value. The comparisons that need it are the early-exit test (no project, or NaN duration for summary and automatic tasks), the forward and backward branches, and IdentifyBarType, which returns Undefined for an automatic task with NaN duration and AutoTask otherwise.

I should look through the rest of the file and other files for any remaining TaskMode.Auto or ScheduleFrom.ProjectStart uses, and check that the enum declarations really have these member names. The edge cases are a manual task with NaN duration but one date, which must still be scheduled, and summary tasks. Tests should pin down these points. An automatic task with a duration gets dates in both scheduling directions. An automatic task with NaN duration returns false from rescheduling, is marked clean, and reports BarType.Undefined. A non-summary, non-inactive automatic task reports BarType.AutoTask.